In LevelManager, the field that holds the running level-start cutscene coroutine is named `crtn`. The name says nothing about what the field is for. The field matters because EndCutscene has to stop that coroutine when the player presses the skip button. The field should get a name that states its purpose, and the comments that refer to it should match. Behaviour should not change.

Right now Start calls GetObjective. When UseLevelStartCutscene is set, it then stores the result of StartCoroutine(StartCutscene(LevelStartCutSceneTime)) in `crtn`. Otherwise it starts StartLevel directly. EndCutscene plays the click sound, calls StopCoroutine(crtn), hides LevelStartCutsceneCamera and shows PlayerCamera. The only problem is readability, so I'm renaming the field to `cutsceneCoroutine`. The same kind of pass is going through other scripts, with flags like `a`, `d` and `dec` becoming names such as `caught`, `won` and `lost`. Renaming is better than leaving a comment next to the field, because the name then explains itself wherever it is used. The field is private, so no other script can reference it.

Three places need updating: the declaration, the assignment in Start, and the StopCoroutine call. The comment in Start and the summary on EndCutscene also mention the field, so they need the new name and reflowed text. One edge case stays exactly as it is. When UseLevelStartCutscene is false, the field is never assigned. I'm not changing that. No new test is needed for a rename. A check just needs to confirm the project compiles and that both skipping and letting the cutscene finish still reach StartLevel.